When the grid runs under Mono, reordering its columns from the saved layout fails. The layout lists names like "asFld3", but the grid's columns are named "asfld3", and Mono's column lookup is case-sensitive. The saved column order should apply on Mono as it already does on .NET.

Today the first part of ColsWidth, split on "|PMS|", is turned into Wd by splitting on commas with the casing left as written, so entries look like "asFld3". Much later, after DG.DataSource is set to dataTableCopy, each DisplayIndex is set through DG.Columns(Wd(i1)). The comment there assumes the column indexer ignores case. On .NET that holds. Under Mono the lookup respects case, so "asFld3" does not match the column named "asfld3" and the reorder breaks.

I will lower-case strWdth(0) when building Wd, which makes the names match the lower-case column names, and I will update the comment. STR and ValSep still come from the raw strWdth(0). The Replace of "asFld" there is case-sensitive, so leaving that path alone keeps its current behaviour. I still need to check any other uses of Wd that compare case-sensitively against the original casing. A test should load a layout with mixed-case names and check that each column's DisplayIndex matches its position in the list.